Two things in the game behave badly. After a camera shake ends, the camera is not put back in its resting pose; its rotation is left as an all-zero quaternion rather than the identity. And when the expander takes its input relative to the cube, a press just right of the cube's centre grabs the wrong edge. Both need fixing, and tests should hold them in place.

The shake test in JobTests only checks that a life is lost, that the camera moves during the shake and that "rolle" goes half-transparent. Nothing checks what happens once the shake decays. In BlockTouch, the reset sets localRotation to a Quaternion of all zeros, which is not a valid rotation. I'll run "wait 2.5", which should probably let shake_intensity fall below zero. Then I'll assert that localPosition is Vector3.zero and that localRotation.w is 1. An all-zero quaternion has w of 0, so the w check catches the bug directly. The zero-position check assumes the camera rests at the origin in this scene.

For the expander, GetEdgeForPosition picks the left edge below a fixed 0.5. That split only makes sense for screen-relative input. With cube-relative input, the centre is 0, so a press just right of centre still lands left. I'll extend the existing drag test instead of building a new scene. First I end touch 2, so no finger stays active. Then I set inputRelativeToCube on the ExpanderInput, take the cube's screen x, press 10 px to its right, and drag further right. Scale starts at 1 after the earlier step, so asserting localScale.x above 2 shows the right edge grew.